This parameter code no longer compiles against the updated shared libraries. The XML helper types have moved out of the DTMLib namespace into the business-model FDT XML namespace, and the online manager's reset call has a new signature. The file needs to build again without any change to how device functions or resets behave.

Today the file imports DRASATOR.DTMLib.Xml for its XML helpers. Those helpers now live in DRASATOR.BusinessModel.Fdt.XML, so I am swapping that using directive, as the sibling files in the library are doing. Execute spells out the parameter type as Ixmetia.DTMKit.DeviceDescription.FunctionCodes. That namespace is probably already imported, since the file uses Ixmetia.DTMKit.DeviceDescription, so I can shorten it to FunctionCodes. I need to check that the new import brings in no second FunctionCodes that would make the name ambiguous. Other files had to alias Manager and Communication for exactly this kind of clash.

The call oManager.ExecuteReset now needs a fourth argument. Passing null seems the least invasive choice: it probably means "no extra callback or context", which keeps current behaviour. The reset still does its own upload when DoUploadAfterFunctionExecuted is set, and isManOnDoingUploadAfterReset still prevents a second full upload. I still need to confirm that ExecuteReset accepts null for that parameter. A test should pin down that a reset with upload requested leads to exactly one upload, and that a reset without upload leads to none.